Game-specific moving-wild, sticky-wild and nudge features each create their own position interpolation system at update order 501. The cache update at 502 should see the final positions in the same frame. These features should use the cache-aware variant of interpolation so moved entities stay consistent with the entity cache, and they should all behave the same way.

Today each of these providers and controllers constructs a plain PositionInterpolateSystem from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder. It sets UpdateOrder 501 and registers it. In this file, Game107MovingWildAnimationProvider then registers an UpdateEntityCacheSystem at 502. The comments rely on interpolation finishing before the cache refresh. Since the cache holder is already passed in, the intent is clearly cache-aware behaviour. The fix is to switch the field type and the construction to PositionInterpolateSystemWithCache, with the same constructor arguments and the same order 501. I'm not adding cache handling inside each game, because that would duplicate the same logic in every feature.

The same swap has to happen in every game-specific provider that builds this system, including the sticky-wild and nudge ones, so they don't diverge. Nothing else in this file should need to change, but I should check that the new type's Register and any members these classes call still match. A test should move a wild and confirm that, within the same frame, the cache reports the interpolated position.